When an album is added to the folder list for a Picasa source, the updated list is saved onto whichever Picasa setting row the database returns first. With more than one Picasa source, this overwrites another source's folders. The list should be saved on the current source's own setting row.

This code appends the new albumId to `setting.Folders`, trims any leading comma from `_connectionContext.Settings.Folders`, and then loads a stored row with `Database.PicasaSettings.FirstOrDefault()`. It copies the folder list onto that row and calls `Database.SaveChanges()`. The lookup has no filter, so with several Picasa sources configured the list lands on whatever row comes first. That row may belong to a different source, which then gets the wrong folders while the current source's stored row stays stale.

My fix is to filter the lookup by `fs.SourceId == Source.Id`, which ties the write to the source being indexed. The existing comment says the row is assumed to exist, and I'll keep that assumption. If no row matches, this still fails on a null reference, as it does today with an empty table. The nearby comment should also say "this source's" row. A test should set up two sources with separate setting rows, add an album through one of them, and check that only that source's row changes.